The certificate-store helper class in PenPDFLib is hard to read and search because of misspelled and vague names. The private store-location field is spelled "Loaction", a local is spelled "certficates", and the lookup methods use names like "tempCertificate" and "collection1" that don't say what they hold. The parameterless private GetCertificate also declares a variable only to return it. I'd like these names corrected and made descriptive, with behaviour unchanged, including the public SetStoreLocation property and the store name and location each method opens. The goal is that the next person can read and grep this code without tripping over typos.

The class keeps two private fields, m_storeName, which defaults to StoreName.My, and a store-location field spelled m_storeLoaction, which defaults to StoreLocation.CurrentUser. GetCertCollection, GetCertificateCount and GetCertificate(sSignerName, sIssuerName) each build an X509Store from those two fields and open it read-only. The SetStoreLocation property writes the location field. The misspelling appears in every one of those places. A search for "Location" misses the field, and a search for the correct spelling finds nothing.

There are more naming problems in the lookup paths. GetCertCollection puts the store's certificates into a local called certficates, with a letter missing. The interactive method that calls X509Certificate2UI.SelectFromCollection and GetCertificate(sSignerName, sIssuerName) both use tempCertificate for the result and collection1 for the filtered set. Nothing about that certificate is temporary, since it is the return value. collection1 is really the set of matches, first by subject name and then, when there is more than one match and sIssuerName is not empty, narrowed by issuer name. I'll rename these to certificate and matches so each method reads as "find matches, return the first". I'll keep the existing comment that warns the issuer refinement can leave no match and give null instead of the first subject-only hit, because it explains a real consequence of that branch. The private parameterless GetCertificate declares a misspelled local set to null and then returns it, so I'll have it return null directly.

I could also fold the repeated enumerator handling (GetEnumerator, MoveNext, Current) into indexing or a shared helper. I could merge the repeated store-opening code in the same way. Either one changes structure, and in the case of the shared opening code, error handling too, and that goes beyond a rename. This work should stay a mechanical rename that anyone can check by eye. Everything else stays as it is: the Find calls, the validOnly argument passed as true, the trace messages, and the try/catch/finally shape.

The field is private, so renaming it should only affect this class. Its public surface, SetStoreLocation and the method signatures, keeps the same names, so callers need no edits. Anything that reaches the field by name through reflection or serialization would break quietly, and I still need to check that nothing does. The renamed locals are scoped to their methods. In GetCertificate(sSignerName, sIssuerName), both collection and matches are declared together on one line, and the new name must not clash with anything else in that method. I'll make sure every use of the old names is renamed so the class still compiles, including the catch paths that set the result to null.

The same cleanup is happening in nearby files of the library. A redundant object cast on a dictionary lookup goes away, a DictionaryEntry is returned directly instead of through a local, and an exception is thrown inline when the PDF file does not exist. These are the same kind of tidy-up with no behaviour change, so it makes sense to do them together.

Nothing observable should change, so tests should pin down existing behaviour. After SetStoreLocation, GetCertCollection and GetCertificate(sSignerName, sIssuerName) should still open the chosen location. A single subject match should still be returned whatever the issuer is. When several subject matches exist and a non-empty issuer filters them all out, the result should still be null. An empty issuer string should still return the first subject match. The private GetCertificate overload should still return null.